The start-service and stop-service handlers call the conversion of an order service item as if it were a method on the source service, and that call does not resolve. The code should build again and both operations should behave as before.

Both handlers take the source service item and convert it against the order's builder, so that starting or stopping acts on the builder's copy of the order. The conversion is written as sourceService.ConvertOrderServiceItem(builder). The helper seems to live on EditSessionWriter as a plain static method rather than an extension, so instance-style syntax probably does not bind. The neighbouring checks, EditSessionWriter.CheckOrderStatusIsNew and EditSessionWriter.CheckOrderAccessPermissions, are already called through the class name. Calling EditSessionWriter.ConvertOrderServiceItem(sourceService, builder) the same way fits that pattern and keeps the fix inside this file.

I could instead put a this modifier on the helper, but that changes the helper's declaration and is worth checking for other callers first. The simpler route is to match how the other helpers are used here. The arguments and the builder binding stay the same, so runtime behaviour should not change. A test should confirm three things. Starting an already-started service throws InvalidOperationException. Stopping a service that is not started throws too. A successful start or stop changes the builder's copy of the order, not the source item.